The buff classes attach and detach their handlers to actor callbacks through long, hand-written Delegate.Combine and Delegate.Remove calls with explicit casts. This is hard to read and easy to get wrong. Subscription should read like ordinary C# event wiring, with the same behaviour as today.

In OnEntry, this buff casts the actor to Player. It builds a new Action<IActor,IActor,SkillNode> around OnFirstHit, passes it with funOnFirstHit to Delegate.Combine, and casts the result back with "as". OnLeave does the same through Delegate.Remove. The result is correct, but it is verbose. The delegate type is repeated in four places, so any change to funOnFirstHit's signature means editing all four by hand. The trailing "as" cast would quietly produce null on a type mismatch. The compound operators += and -= on a delegate field compile to the same Combine/Remove-plus-cast sequence, and the compiler infers the method group conversion. Behaviour is the same and the signature is checked by the compiler.

Removal still works. Delegate.Remove matches on target and method, and both OnEntry and OnLeave bind to this instance, so a fresh method-group delegate compares equal. A null funOnFirstHit is handled the same way as before. The same rewrite belongs in the sibling buffs: funOnHitMe, funOnCastSkill, funOnHitOther, funOnTrapDamage, and the Func-based funOnHurt. A test should check that after entering and leaving a buff, the callback no longer invokes the handler, and that other subscribers stay attached.